When a new scene loads, the WebSocket forms from the old scene are destroyed, but a later answer from the socket server may still reach them. An answer sent after a scene change should fire only the current scene's form, exactly once.

The existing web test covers answers within one scene: two forms record "correct", "ref InZone" and "wrong". It never checks what happens after SceneManager.LoadScene. My guess is that forms register with a shared WebSocket listener and are never removed when destroyed. If so, a broadcast after a scene change would still call listeners on dead forms, adding stale entries or touching destroyed objects. I'd rather have each form unregister itself when it is destroyed than filter out dead forms on every message, but I still need to confirm where registration happens.

The test loads scene 1, hosts again and builds a new form "Next" with answer "right". It ticks, enters the player, broadcasts "right", and waits for four results. The exact equality check then rules out extra "correct" entries from old listeners. Separately, NetworkWebSocketFormWrapper's RPCOpen should not call back into its own OnCorrect handler, so it unsubscribes around that invoke.